A bridge configuration written the way the README shows it has no config-id attribute. Such a bridge may appear in the web manager's bridge list, but its details page at /Bridges/details?bridgeConfigId=<name> does not work for it. A bridge without a config-id should be known by its name, the way a cache is, so that its details page opens and shows "Bridge <name>".

Today the bridge loader in the management code reads the bridge config file through a ConfigurationBuilder and adds each object to the list exactly as it is parsed. When the bridge-config element has no config-id, the bridge's ConfigID stays null. The details page is looked up by bridgeConfigId, so a README-style bridge probably has no key to find it by. The list still gets the id for its link, since the test already asserts "pageBridge</a>". I fix this where bridges are loaded, not in each page that looks one up. While iterating, I set ConfigID to ID whenever it is null. That matches how a cache is known by its name, and every consumer of the loaded bridges then sees one consistent key. An explicit config-id is left as it is, because the fallback only applies when the value is null.

For the test, I drop config-id from the existing bridge fixture so it matches the README. The assertions on the list and on both caches with their status stay as they are. I then request /Bridges/details?bridgeConfigId=pageBridge and assert that it contains "<h1>Bridge pageBridge</h1>". That confirms the bridge is reachable by its name alone.